The response handlers in the CommandHelper classes each store the result of CheckReceiceData in a throwaway local just to read one key on the next line. The handlers should read the validation flag directly in the condition, with unchanged behaviour, so the parsing code is shorter and consistent across files.

Today every Handle…Response method, such as HandleReadStateSaveResponse and HandleReadBtnStateResponse, calls CheckReceiceData with the incoming bytes and an action code. It assigns the returned dictionary to checkResult and then compares checkResult[KEY_DATA_IS_CORRECT] with "true". The local is never used again, so it only adds a line and a name per handler. I'll fold the call into the if condition and index the returned dictionary inline. The same pattern appears in several sibling files, including one that casts its action to byte, so I'm applying the same rewrite everywhere to keep the handlers uniform.

Behaviour must not change. CheckReceiceData is still called exactly once per handler with the same arguments, and the same key lookup still throws if the key is missing. The else paths and the byte offsets are untouched. A test should feed one valid and one corrupt frame to each handler and confirm the returned dictionaries match the current output.